Each time a job cell refreshes its display, a new icon sprite is made from the job's texture, and the old one is never freed. Sprites pile up in memory as cells redraw. Every redraw should leave only the one sprite the cell currently shows.

Right now the refresh method loads the "jobbigicon" texture for "工作图标" plus Job_Desc through mResLoader.LoadSync, calls CreateSprite on it, and assigns the result to IconImg.sprite. CreateSprite builds a new Sprite object each time. Nothing keeps a reference to the previous one, so when the same cell is redrawn the earlier sprite stays alive as an orphaned Unity object. Sprites made at runtime are not collected just because nothing references them, so they leak.

I'll store the sprite the cell made in a field, iconSprite. On the next redraw I destroy the old one, then keep the new one. I only destroy sprites this cell created, not the texture, because the resource loader probably owns the texture and may share it. The first call finds the field empty, and Unity's null check on the field covers that case. Destroying the sprite when the cell itself is destroyed probably also needs a look. A test should redraw a cell several times and check that only one created sprite is left alive.